The socket-handling code in the STEM2006.CommonObjects namespace has grown noisy and hard to read. The 2048-byte buffer size is repeated as a bare number in several length checks, so the limits could drift out of step with the real size of the per-socket buffer. There are also unused imports, redundant casts, needlessly qualified names and a stray double semicolon. I want this tidied so the buffer limits plainly follow the buffer's real size and the parsing reads cleanly, with no change at all in how packets are accepted, parsed or forwarded.

The parsing routines fillClientSocketInfo and fillDCSocketInfo reject frames by comparing lengths against a bare 2048. The checks are len against 2048 minus 20, m_bufLen plus len against 2048, and the parsed m_dataLen against 2048 minus 20. These numbers only make sense because they match the size of TSocketInfo.m_buf. Nothing in the code ties them together, so if someone resizes m_buf, these guards go stale without any warning. I want every one of them to refer to a single named constant on TSocketInfo, MAX_BUFFER. I have to confirm that this constant equals the length m_buf is allocated with, probably 2048, so that each comparison keeps exactly its present bound. The operators must not change either: strict greater-than for incoming len, greater-or-equal for the accumulated length and for m_dataLen.

The rest is noise that hides the logic. The using directives for BelnoRel and System.Timers look unused, since the file already imports BelnoRel.Sockets and BelnoRel.Tools. I still need to build to make sure nothing, such as a Timer or a type in the root BelnoRel namespace, resolves through them. If System.Timers goes and the file uses Timer from System.Threading, removing it also clears a possible ambiguity. System.DateTime.Now can simply be DateTime.Now. The doubled semicolon after the m_bufLen assignment in the reply builder is harmless but sloppy.

Several casts do nothing. Byte values are promoted to int before arithmetic, so (int) in front of m_buf[6] * 256 + m_buf[7] adds nothing. The same holds for (int)len in the divide and modulo when building the reply header. Comparisons like m_buf[0] == (byte)'[' can compare against the char literal directly: both sides promote to int, and '[', ']', '\\', 'E', 'V', 'N' and 'R' are all single-byte ASCII, so the results are identical. I am leaving the (byte)'\\' and (byte)']' assignments alone, because an assignment into a byte array does need the narrowing cast.

The calls lockClientSocketInfo((int)psi2.m_socketObj, false) are the one place where dropping a cast needs care. I need to check the declared type of m_socketObj. If it is already int, the cast is redundant and the call binds the same way. If it is object or a wider type, removing the cast would break the build or pick a different overload. So I will only drop it once I have confirmed the field type.

Other files are getting the same kind of tidy-up. In the async socket class, the error paths already hold the token, so they can pass it straight to closeClientSocket instead of casting e.UserToken again. I should check that token there is the same RSAsyncUserToken instance and not a different variable. In the database helper, the unused tststr locals that only read CommandText can go, since the queries are already parameterised and executed right after.

Nothing here should change behaviour, so the test I care about is a regression check on framing. Frames of each kind should still be classified the same: '['-framed DC records, EVEN event records, and the 0xE6/0x0C binary frames whose length field must equal len - 8. Each should end up with the same m_infoType, m_dcid, m_dataPos and m_dataLen as before. The boundary cases matter most: a len exactly at MAX_BUFFER minus 20 is accepted and one byte more is rejected; an accumulated m_bufLen + len reaching MAX_BUFFER is rejected; a parsed data length at the limit is zeroed. A round trip through the reply builder should produce the same header bytes, checksum and closing bracket.